The Delphi runtime support types have been reorganized. The System unit's class now lives under Elrevia.Delphi.Units.System. Shared helper types such as ClassReference and the attribute types sit directly in the Elrevia.Delphi namespace. The old Elrevia.Delphi.System namespace no longer provides them. The menu template design unit still refers to the old locations, so it stops compiling against the updated runtime. It needs to point at the new locations and behave exactly as before, so the design-time package builds again.

Today the menu template unit's static constructor forces the System unit's initialization through RunClassConstructor on Elrevia.Delphi.System.Unit, before it runs the Classes, Menus and DesignIntf constructors. Two other places use Elrevia.Delphi.System.ClassReference. One is the local that holds the class group returned by ActivateClassGroup while a template stream is read. The other is the two-element array that RegisterTemplateClasses passes to RegisterClasses. All three names belong to the old layout. With the runtime reorganized, none of them resolves.

The fix is to rename each reference and change nothing else. The System unit type becomes Elrevia.Delphi.Units.System, and ClassReference becomes Elrevia.Delphi.ClassReference. The ActnList, ComponentReg and VclFormDesigner units are being moved to the same names, including TResourceKeyStringAttribute and TAliasTypeAttribute under Elrevia.Delphi. So this unit should follow that pattern and not add a using alias or a local shim. An alias would hide the real location and go stale, while matching full names keep every unit alike.

The initialization order has to stay the same. System's class constructor must still run first, so only the type name in that first call changes. The class group handling keeps its current shape: the group comes from ActivateClassGroup, and the previous one is restored in the finally block. The same goes for the two registered classes, TMenuTemplate.MenuTemplateClass and TMenuTemplateManager.MetaClass. Other units that still name Elrevia.Delphi.System probably need the same treatment, so I'll search the project for that prefix. A test should load the unit and check that both template classes are registered. It should also check that reading a template restores the previous class group, even when reading fails.